File download responses are still written against the old property names on CommandFileBaseResult, so the helper no longer lines up with the renamed result type. Downloads should keep sending the right Content-Type and the attachment Content-Disposition, using the result's current ContentType and FileName.

Right now the helper sets the response Content-Type from x.FileMimeType and falls back to "application/octet-stream" when that is null. WriteHeadersAsync returns early when x.FileDownloadName is null or whitespace. Otherwise it builds an "attachment" ContentDispositionHeaderValue with that name and writes it to the ContentDisposition header. The result type probably exposes these values as ContentType and FileName now. This fits the other renames in this same effort, such as Route, LogManager and Index. So the helper has to read the new names.

I want this to be a pure rename. The octet-stream fallback, the whitespace check that skips Content-Disposition, and the order of headers before the body all stay as they are. Any other readers of the old properties still need a look. A test should cover three cases. A result with no ContentType gets octet-stream. A blank FileName sends no Content-Disposition. A real FileName gives an attachment header carrying that name.